The table-creation code in the data engine still uses the old ElevateDB enum names for column data types and index types. Those names no longer match the database library the project now builds against, so schema setup has to be brought in line with the current type names.

Right now this file builds a table with a "Name" string column of length 40 that ignores case. It then adds a "Name" index on Columns[1]. The type is set through edbBasicDataType.dtString and the index kind through edbIndexType.itIndex. The other table-setup files follow the same pattern, so the problem is probably not local. The enum names come from an older binding of the engine, and the current binding exposes EDBDataType and TEDBIndexType instead. Renaming is the whole fix here. I map dtString to EDBDataType.dtString and itIndex to TEDBIndexType.itNormal, which is probably the plain non-unique index. The length, case flag, index name and the 1-based Columns[1] lookup all stay as they are.

Every sibling setup file needs the same edit. One of them also uses dtLarge, which has to map to a 64-bit integer type. The remaining files still need to be checked for any leftover old enum names. A test should create the table and confirm that "Name" is a 40-character case-insensitive string column with a normal index on it.